In AttackCharacterState, the code that flips the character to face left or right copies localScale into a variable named `a`. That name says nothing about what the value holds. I want it readable, with behaviour unchanged, so the facing logic is easier to maintain.

When the attack state sets characterController.direction, it also flips the sprite. For a direction of -1, if mtrans.localScale.x is not already -1, it copies localScale into a Vector3, sets x to -1, and writes it back. The other branch does the same thing with 1. Both branches call the temporary `a`. That hides the fact that it is just a working copy of the transform's scale. The copy is needed because localScale is a struct property and cannot have its x set directly.

I'm only renaming the local to `scale` in both branches. The copy-modify-assign sequence stays as it is, and so do the guards and the sign values. I considered pulling the two branches into one helper, since they differ only in the sign. I'll leave that alone so this stays a pure rename with no behavioural risk. The locals are scoped to their own if-blocks, so the same name in both does not clash, and nothing else needs to change. Existing behaviour around facing flips should stay as it is, and no new test is needed.